The Unity scripts are full of redundant casts. Examples are casting the result of `transform.Find` to `Transform`, or wrapping a generic `GetComponent<Camera>()` in a `(Camera)` cast. This noise makes the code harder to read and maintain. It should be cleaned up without changing any runtime behaviour.

In `big_view_box`, `setValueActive` and `Main` wrap `transform.Find("value")` in a `(Transform)` cast. `Main` also wraps `GameObject.Find("Main Camera").GetComponent<Camera>()` in a `(Camera)` cast. Both casts are no-ops. `Transform.Find` already returns a `Transform`, and the generic `GetComponent<Camera>()` already returns a `Camera`. I am removing just those casts. The logic stays the same: `Main` still hides the "value" child when `suggestions_enabled` is false, and `setValueActive` still shows it.

I am keeping the non-generic `cam.GetComponent(typeof(game_controller))` with its `(game_controller)` cast. That cast is actually needed, because that overload returns a plain `Component`. Converting it to the generic form would be a separate change. The same cleanup is being applied in the other scripts, such as `arrow_script` and `score_controller`. If "value" or "Main Camera" is missing, the code still throws a null reference, just as before. There is nothing new for a test to check beyond confirming that the scene still compiles and the value child toggles as it did.